Our logging severity levels have grown into an inconsistent mix: Debug, Detailed, TooDetailedForUser, Information, Warning, Error and Critical are used with no clear scheme, and several overlap. This makes it hard to filter logs or to know which level a new message belongs at. We want a smaller, consistent severity scale grouped by kind (information, warning, error), each with a plain intensity, and every existing message in the line-item grid code moved onto it at the same importance it has today. Build-time name clashes around the application context type must also be resolved.

Right now the grid code reports through `MireTo.DebugMessage` with whatever `MessageSeverity` member seemed right when each line was written. The header selection for a user-defined grid logs at `Debug`. The empty-grid dump and the row-by-row grid dump log at `Critical`. Skipped ODBC queries, page-skip failures, "no grid found" and the failed column validation message all log at `Warning`. Other parts of the code base use `Detailed`, `TooDetailedForUser`, `Information` and `Error` on top of these, so there are several names for roughly the same level.

I'm replacing these with a scale where the kind comes first and the intensity second: `InfoDetail`, `InfoNormal`, `WarnNormal` and `ErrorSevere`. The mapping has to keep each message's current importance, not judge each one again. `Debug`, `Detailed` and `TooDetailedForUser` all become `InfoDetail`. `Information` becomes `InfoNormal`. `Warning` becomes `WarnNormal`. `Error` and `Critical` both become `ErrorSevere`. In this file that means the header-selection message goes to `InfoDetail`, the two grid-dump calls go to `ErrorSevere`, and the six warning sites go to `WarnNormal`.

I considered two other ways. One was to keep the old member names as aliases of the new ones. Every call site would still compile, but the overlapping vocabulary would stay, and it would keep getting used. The other was to reclassify messages as I went. The grid dump at `Critical` looks like diagnostic output, not a real failure, and it is tempting to drop it to a detail level. Doing that now would silently change what shows up in logs at a given verbosity. So I map it one-to-one to `ErrorSevere` and leave any retuning for a separate decision.

The collapsing is the edge case to watch. Three detail levels folding into one, and `Error` and `Critical` folding into `ErrorSevere`, means any filter or threshold that told those apart will now treat them the same. The code that filters or displays by severity still needs a look: anything comparing ordinal values or switching on the old members has to be updated alongside the enum. The other files that call `DebugMessage` change in the same sweep, so the old members can go away entirely and not be left half-used.

Separately, these files import `System`, and the project has its own `GalmeVik.Common.AppContext`. An unqualified `AppContext` is probably ambiguous with `System.AppContext` once the common namespace's type is in scope. I add a using alias pointing `AppContext` at `GalmeVik.Common.AppContext` so the name resolves without touching every reference. The routing processor gets the same kind of alias for `FileSystemResult`, pointing at the `PriraTor.IO` one. Where a file doesn't obviously use the name, the alias is harmless and keeps the files consistent.

For verification, the main check is that the whole solution compiles with the old severity members removed, since any missed call site will show up there. Beyond that, a test should pin down the severity filter. A message logged at `InfoDetail` should be suppressed or shown under exactly the verbosity settings that used to govern `Debug` and `Detailed`. A `WarnNormal` and an `ErrorSevere` message should reach the same outputs as the old `Warning` and `Error`/`Critical` ones. That confirms the renaming hasn't shifted what users actually see.